The duplication view model (DuplicateDocument_ViewModel) carries explanatory comments on the class, on SourceItems and on Set_RelatedTo_DocEdit_Control. They restate what the code and names already say and can drift out of date. They should go, with no change in behaviour.

Right now DuplicateDocument_ViewModel has three comments. An XML summary on the class says it copies a document's content into another document through the copy list's database. A line comment on SourceItems says it returns the source's non-deleted entities of a given kind, levels 1 to 6, each level in its order. An XML summary on Set_RelatedTo_DocEdit_Control says the documents list shows the destination with its new content. None of them affects what the code does. Keeping prose in sync with SourceItems' filtering and ordering is a maintenance cost, so I am dropping the comments rather than rewording them. If those details matter later, the code is the place to read them.

The constructor, the Context property and the method bodies stay exactly as they are. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. The class is public, so losing its summary could trip that check. There is no new behaviour to test, so the existing build and tests only need to pass unchanged.